Several public and private names in the chart and watch-list UI code are misspelled: ApplyChartProperites, the dialog's VerificationDeligate delegate type, m_chartAreaSelectionIndes, VerifyChatName, and a local called patern. These typos leak into callers and tests and make the code harder to search and read. Correct the spellings throughout, with no change in behaviour.

The chart control exposes a public method spelled ApplyChartProperites. The constructor calls it with DefaultChartProperties, and so do the watch-list form and the tests, while the chart settings form calls it with a saved chart. UserTextInputDlg declares a nested delegate named VerificationDeligate, which every call site wraps its verification method in: VerifyFormulaName, VerifyWatchListItemName, VerifyWatchListName, and the chart-name check spelled VerifyChatName. The settings form also keeps a field m_chartAreaSelectionIndes and a regex variable patern. None of these misspellings causes a bug. They are just wrong, and the public ones spread to every caller.

I am renaming each one in place and not adding a correctly spelled alias next to the old name, because an alias would leave two names for the same thing. The cost of a plain rename is that every reference has to move at the same time. That means the ApplyChartProperties calls in the watch-list and settings forms and in the tests, the delegate type in the dialog's field and constructor parameter, and all the dialog construction sites. The compiler will catch any call site I miss. Tests should keep passing with only the renamed calls, which confirms that behaviour is unchanged.